In the correspondents' list, searching by name without choosing a position finds nothing under Mono whenever at least one position exists for correspondents. The Cargo filter seems to show "Todos", yet the search treats that as a typed position name and filters every correspondent out. A name-only search should list the matching correspondent no matter how many positions are registered.

The list view's loading code fills CargoListaSource with TipoModel.Listar for Tipo.Cargo and the current TipoAutor, with "Todos" as the placeholder. Under Mono, once that list has more than the placeholder, the combo stays unselected while still showing "Todos". Preencher then probably reads the combo's text rather than a selected item, so "Todos" becomes a position filter and no correspondent matches. With only the placeholder present the bug hides, which is likely why it has gone unnoticed. The fix is to set CargoComboBox.SelectedIndex to 0 right after binding, so "Todos" is an actual selection and Preencher skips the filter. It lives in the view because that is where the binding happens. I could make Preencher ignore the literal "Todos" text instead, but that couples the filter to display wording and leaves the combo in an inconsistent state. The type-of-correspondent combo is filled the same way, so it still needs a look for the same issue.

The test has to recreate the condition that triggers the bug. It records a Cargo type tied to TipoAutor.Correspondente alongside an active correspondent, opens Correspondentes.ListarView, and types the correspondent's name into NomeTextBox. It then clicks PesquisarButton without touching the Cargo combo and checks that ListaGridView lists exactly that one name.